Several fields in the GTNExpertService service code carry misspelled names. The limit on the size of a status block is called `maxLenght`. The ГИС ГМП query statistics field swaps the letters of GMP. The SMEV3 status-request statistics field starts with an odd `sMEV3` casing. The comments that explain error truncation repeat the misspelling. These names make the code harder to search and read, and the GMP/GPM mix-up misleads anyone looking for the ГИС ГМП code. The fields and comments should use the correct spellings. Behaviour, stored status text and log output must stay exactly as they are.

In this file the ГИС ГМП auto-query code keeps its running statistics in `_GISGPMQueryStatistic`. That name transposes M and P, while everything around it says GISGMP: the method names, the error prefixes and the "ГИС ГМП" state text. `QueryGisGmp` clears its `Error`, increments `PaymentCountQueries` and `QuitanceCountQueries` along with their error counterparts, sets `State` and `LastDate`, and serializes it through `Helper.WriteTextToBase`. Error handlers cap the error text with `maxLenght`, also misspelled. The payment-by-charges handler further down uses the same cap. Someone grepping for "GMP" or "Length" misses these, and that is the whole problem. No behaviour is wrong.

I am renaming the field declarations to `_GISGMPQueryStatistic`, `maxLength` and `smev3StatusRequestStatistics`, and updating every use. Those uses live in several files: this one, the SMEV3 handlers, the ГИС ГМП charges sender and the EPGU handler. The type `IS.GTNExpert.Core.Data.GISGPMStatistica` carries the same transposition, but I am leaving it alone. It belongs to another namespace and probably another assembly, and the serialized statistics may depend on it, so renaming it is a separate and riskier change. Only the names of the holding variables change here. `Helper.Serialize` serializes the object, not the variable name, so the text written to the database stays the same.

`maxLength` is declared `public` with the value 3890. Renaming a public member can break outside code that reads it, so I still need to check whether anything beyond these service files references `maxLenght`. If something does, it changes in the same step. The value 3890 stays as it is.

Closures need care. Several `new Thread(() => Helper.WriteStatusToBase(...))` lambdas capture the statistics field by reference. These include the timer callback's catch block, the final status write in `QueryGisGmp` and the SMEV3 status-request error paths. Every one must point at the renamed field. A half-done rename would simply fail to compile, which is reassuring, but I will also search for leftover spellings in comments. The truncation comments explain the `error.Length > maxLength - statistics.Length` rule with worked examples. They need the new spelling, with their numbers and wording otherwise kept. User-facing strings stay byte-for-byte identical. That covers "Ошибка!", "Идёт выполнение запроса...", the period message and the `GetPaymentDocumentGISGMP` and `StartGetResponseSMEV3` prefixes.

I rule out adding obsolete aliases for the old names. These are fields inside the service class rather than a published API. Keeping duplicates would leave the misspellings searchable, which defeats the purpose. A property forwarding to the old field would add indirection for no benefit.

For verification, the main check is that the solution builds with no remaining occurrences of `maxLenght`, `_GISGPMQueryStatistic` or `sMEV3StatusRequestStatistics`. A behavioural test should show that status output is unchanged. Given a statistics object and a long error, the truncated `Error` should match what the old cap produced. The serialized JSON for the ГИС ГМП statistics should also match before and after, including state text and counters after a simulated query error.